The test session helper always starts the launcher with no passed token, so nothing covers the wou://join?t=TOKEN start path, where the launcher signs in without typing. Tests need to start a session as if launched with such a token, and every session should begin in English.

LauncherSession.Start resets the Engine singleton before each test. It signs out, clears RoomNumber, and forces Token to null and TokenPassed to false, so a test can never reproduce a start from a wou:// link. MainWindow now checks Engine.Instance.TokenPassed when it is constructed and signs in with the token. To drive that path I give Start an optional wouToken parameter that sets Token and TokenPassed the same way Program.Main does for a start argument. Existing callers leave it null and keep the old behaviour. I'd rather not add a second factory method, because the whole reset sequence would have to be duplicated.

While I'm in here, I also reset engine.SelectedLanguageCode to "en-us" beside Localization.SetLanguage. A test that switches language would otherwise leak its code into the next session, for example into the "-language en-us" launch arguments the sign-in tests assert. A token test should pin down that the window reaches the builds view with no typed credentials.